The imposition code's custom paper size limits no longer build against the printer services. The engine identifiers they compare against have been renamed, and the bare `Printer` reference in these size getters no longer resolves cleanly. As a result, the editor cannot be built.

I want the height and width minimum and maximum getters to compile again with exactly the same behaviour as before. Every engine family, on both continuous and cut-sheet paper, must get the same limits it got until now. Users enter custom sizes against these bounds, so any drift would accept or reject sizes wrongly.

The four getters read the first device entry, `Printer.DeviceInfo.Items[0]`, and pick a bound from it. For the maximum height, continuous paper gives 439200 on the HOUX and HOUX2 engines and 504000 on any other engine. On cut sheet the maximum height is `PaperSizeHeight_CH2_Max` for CHEETAH2 and `PaperSizeHeight_Max` otherwise.

The minimum height on continuous paper is `CustomSizeHeight_HOUX_Min`, commented as 43200, for HOUX and HOUX2, and `CustomSizeHeight_RISR_DISN_Min`, commented as 57600, otherwise. On cut sheet it is `PaperSizeHeight_CH2_Min` for CHEETAH2 and `PaperSizeHeight_Min` otherwise.

The maximum width on continuous paper is 280800 or 309600, split the same way. The minimum width on continuous paper picks between `CustomSizeWidth_HOUX_Min` and `CustomSizeWidth_RISR_DISN_Min`. On cut sheet it gives `PaperSizeWidth_STAN_Min` to STANDARD engines and `PaperSizeWidth_Min` to the rest.

The `UPD_ENGINE` enum in the services layer now uses short codes, with members such as RISR and RIS1 being used elsewhere in the editor. The old names HOUX, HOUX2, CHEETAH2 and STANDARD are gone, so these comparisons fail to compile. The new names are HOUH and HOUC for the two continuous engines that share the smaller limits, CHM2 for the cut-sheet engine with its own height limits, and STAN for the engine with the higher minimum width.

Separately, other files in the editor now import `VELDEVAN.Services`. A bare `Printer` is then probably ambiguous, or binds to the wrong thing, depending on what the enclosing scope brings in. Writing `Framework.Printer.DeviceInfo` pins it to the device registry these getters have always meant.

I could add a using alias, or hoist `Framework.Printer.DeviceInfo.Items[0]` into a local helper and tidy the repeated expression. I am choosing the plain, fully qualified rewrite of each reference instead. It matches how the limits class that holds `MAX_REPEATABLE_COUNT` and the placeable-page counts is being fixed. It also keeps this a mechanical rename with no refactor mixed in, so anyone reviewing it can check every line against the old behaviour.

The real risk is the mapping between old and new enum names. If HOUX and HOUX2 do not map to HOUH and HOUC, the code still compiles but silently moves those engines onto the RISR/DISN limits. The same applies if CHEETAH2 does not map to CHM2, or STANDARD does not map to STAN. Before relying on it, I want to confirm the pairing against the enum definition.

The comments still say HOUX and HOUX2, and constants such as `CustomSizeHeight_HOUX_Min` keep their names. I am leaving those alone, because renaming constants would reach into other code for no behavioural gain. The note saying the continuous literals must stay in step with the finished-height maximum and with `CustomSizeWidth_HOUX_Max` still holds, since no values move.

As before, `Items` must hold at least one entry when any of these getters is read.

Beyond this file, every other `Printer.DeviceInfo` use in the imposition module needs the same qualification, and every old engine name needs the same replacement. The limits class is one such place, and the view-model checks on RISR and RIS1 probably need a look as well. A test should set up a device for each engine code, with continuous on and off, and assert each getter's exact result. Those results are 439200 or 504000, 280800 or 309600, and the named constants for the other branches, so that a wrong name mapping shows up at once.